Calling CalcNormalization on a peak table leaves every peak's area and height percentages unchanged. The whole-table totals it depends on always come back as zero. Each peak should instead get its share of the total area and total height across all peaks.

Today, the lookup that gathers peaks by id skips everything when the id is -1, because its outer check only goes on for ids other than -1. As a result, GetTotalData(-1, ...) always adds up to 0. CalcNormalization asks for both the area total and the height total with id -1. The zero-total guard then stops it before any percentage is computed, so normalization never runs. The fix I want is to treat -1 as a wildcard in the lookup, so that it matches every peak. Other ids keep matching by id_no as they do now. I'd rather make this change in the lookup than have CalcNormalization sum the table itself, because GetTotalData(-1, ...) is plainly meant to total the whole table. I'll also update the comments that describe -1 as never matching.

Edge cases: a table whose area or height sums to zero should still hit the guard and keep its old percentages. A peak with an unset id_no must still be counted. Other callers that pass -1 will now get whole-table results, which probably needs a quick check. A test should use two peaks with different areas and heights, one of them without an id. It should confirm that area_pct and height_pct come out as each peak's share of the totals.